Error logging in the Umt core library is fire-and-forget. Callers cannot await it or see when it fails, and the lines of two errors logged close together can interleave in the trace output, which makes error reports hard to read. Error entries need to reach the trace in order, each as one intact block, and callers need to be able to observe failures when logging an error.

Today LogErrorAsync is an async void method that wraps a series of Trace.WriteLine calls in Task.Run. Each call writes a header and then the member, assembly, source file, line number and optional detail as separate lines, each but the detail text itself with its own GetLogTimeStamp. Because nothing returns a Task, callers can't await the write, and an exception inside it can never be caught by the caller. Two calls race on the thread pool, so the lines of two entries can interleave or land out of order. The method's own doc comment admits all of this. Changing it to return Task would still leave the caller responsible for ordering, and every site would have to await it. I am removing the method entirely and sending error logging through a path that writes an entry in one piece and in call order.

Removing it breaks every caller, so I need to find each call site in the other files and move it to the new logging path. Callers probably pass the caller-info values, so those arguments must carry over. LogInformationAsync has the same async void pattern and I am leaving it alone here. A test should log two errors back to back and check that each entry's lines stay together and in order, with the DETAIL section written only when errorDetail is not blank.